The save-data version getter on SaveDataManager uses a bare literal 10 as its fallback and goes through a needless temporary. The version-mismatch check is also written as a negated equality. Both should read clearly in terms of the version enum, with behavior unchanged.

Right now LocalSaveDataVersion reads the stored int from PlayerPrefs under SaveDataVersionKeyOfPlayerPrefs. When the key is missing it falls back to the literal 10, puts the value in a local, and then casts it to SaveDataVersion. The comment next to it says a missing key means Version10, but the code never ties the literal to that enum member. If the enum's numbering ever changed, the fallback could quietly drift away from what the comment promises. I'll use (int)SaveDataVersion.Version10 as the default and return the cast result directly. That keeps today's value, presumably 10 if Version10 is defined that way, which I'll confirm in the enum.

The mismatch property currently wraps an == comparison in a negation. Writing it as != says the same thing more plainly, and the comment still holds: any difference, including a local version above the target, enters the upgrade chain. I'm not changing any behavior. A test should check that a missing key yields Version10, that matching versions report no mismatch, and that both a lower and a higher local version report a mismatch.